The column segment type that the sheet painting code iterates over exposes its data through opaque members: p_a, p_b and p_c for the model column, the left edge and the width, and m_b for the clip-rectangle test. Every cell, span, sparkline, header and print routine has to be read with a mental lookup table, and mistakes are easy. The row band type already reads naturally, with Origin, Start and Count. The column segment should read the same way everywhere it is used, and nothing that is painted or printed may change.

The row-painting routine in this file uses column segments heavily. It builds the row-background rectangle from p_b and p_c of the end segments, and which end is which depends on rightToLeft. It walks segments back while p_a is not below minRow. It looks up spans with cellLayout.m_c and m_d keyed by p_a. It skips segments where m_b(clipRect) is false or p_c is zero unless a span reaches into view. It builds span clips, edge rectangles, print clips, focus rectangles and sparkline widths from p_b and p_c. The row band beside it already says rowBand.Start and rowBand.Count, so each rectangle mixes readable and unreadable halves.

None of this is a behaviour bug. The problem is that p_a, p_b and p_c carry no meaning. The comments even have to explain them with examples such as "p_b 100 at one end, p_b 300 and p_c 60 at the other". I want the members named for what they hold. Index is the model column used as a key into contexts and the span layout. Start is the pixel left edge. Width is the pixel width. m_b becomes Intersects, since it is only ever called with a Rectangle inside clip tests.

I could add descriptive properties next to the old fields and move callers over bit by bit. That would leave two names for the same value across the painting code, which is worse than today. So I would rename outright on the segment type, which probably lives in its own file and needs its declarations changed there. I would then update every caller in one pass. Callers are not only here: the column-header painter uses m_b, p_a, p_b and p_c on its column bands. The single-cell painter builds its paint rectangle and sparkline width from them. The print-preview code builds cache keys and viewport bounds from them. Those all have to move at the same time or the build breaks. Other members with the same odd names on different types stay as they are, for example p_b on the print ListItem used for pageStart. That is a different type, and renaming it here would widen the change without reason.

For edge cases I rely on this being a pure rename. The right-to-left swap of end indices, the "Index < minRow" stop, and the zero-Width and zero-Count skips in both the pre-paint and painting branches keep the same operands and comparisons. The focus rectangle for dirty non-mode-0 contexts still comes from the segment's own bounds. The sparkline width rule keeps choosing ViewColumnCount for RenderContext Mode 0 and the segment width otherwise. Intersects must keep exactly the semantics of m_b, and that needs a check on the declaration rather than an assumption. Several comments still name p_a, p_b and p_c. They should probably be reworded to the new names so they do not point at members that no longer exist.

A compile-clean build across the whole project is the first gate, because any missed reference to the old names fails to compile. After that, a test should pin that painting output is unchanged. A row background over segments with Start 100, and Start 300 and Width 60 at the far end, should still give X 100 and width 260, in both left-to-right and right-to-left. A zero-width segment without a span should be skipped and one covered by a span should not. The span clip widened by TextIndent and PaddingLeft should keep its arithmetic, so Start 100, Width 60 and one pixel of each gives X 99 and width 62. Comparing rendered bitmaps of a sheet with spans, sparklines and a printed page before and after would cover the rest.